Two serve bugs. If one player holds a finger down as a long press and the other player touches before that finger lifts, the long press is taken as a serve. And if the game is backgrounded during the short pause after a goal and the player then quits to the menu from the pause menu, the match serves again behind the menu. A long press should never serve, and leaving a match should end it for good.

The first bug probably lies in how a lift is judged to be a short tap. I suspect the press start time or duration is tracked for the touch surface as a whole rather than for each finger. The other player's finger going down would then reset it, so lifting the first finger looks like a quick tap. The fix is to key the press timing by finger id, so each lift is measured against its own touch-down. A test holds finger 4 on the server's side for one second, puts finger 5 down on the other side, lifts both, and asserts the ball is still in SERVE.

The second bug is probably a delayed serve scheduled after a goal that keeps running once the match is left. Going to the menu clears TimeManager.isPaused, so a timer or coroutine driven by game time can still fire and serve over the menu. I would rather cancel that pending serve when the match ends, or have it check that play is still in progress before serving, than rely on the pause state. The pause state is exactly what the menu resets.

The tests should cover both paths. Backgrounding while the ball is in play, then quitting, should leave the ball OUT. Backgrounding right after a goal, coming back, waiting past the resume, then clicking PauseMenuButton and waiting two seconds should leave the state at MENU and the ball still OUT.